Several asset tests need a folder that already holds the shipped rig and anim before they start the plug-in against it. Today each one first builds a whole throwaway world just to ask it for a folder, copies the rig in, and then builds a second world. That is wasteful and muddy: a plug-in is loaded that the test never uses, and what the test means to check sits behind setup noise. I want a ready rig folder that can be had without loading anything, so these tests read plainly and start from a clean slate.

Right now the tests that need a custom asset folder all follow the same pattern. They construct a `Host`, call `host.NewFolder` with some label, run `Host.CopyRig` on the result, and then construct another `Host` pointed at that folder. The first `Host` exists only because `NewFolder` is an instance method. Constructing it loads the plug-in once for nothing, so each of these tests quietly starts with an extra load before the one it actually checks. In `WithoutASoundsFolderTheSoundsStayUnloaded` that is four lines of setup for two assertions.

I'll add a static helper on `Host`, `RigFolder`, that builds a fresh folder and copies the rig and anim into it with the existing `CopyRig`. The folder goes under the system temp path, in a "kazuya-tests" directory plus a new GUID plus "assets", so every call gets its own folder and no plug-in is involved. I could instead make `NewFolder` static. But it probably depends on per-host state, and other tests still call it on an instance, so changing it would spread further than this needs. A standalone helper leaves `NewFolder` and `CopyRig` as they are.

The call sites then shrink. The quoted-path and beside-the-plugin cases in the first test each take a `RigFolder()` result directly. The texture and sound tests create `folder` that way and construct a single `Host` from it. The sound test still adds its `sounds` subfolder before the host is built, and that order matters: the sounds are loaded when the host starts. In the no-sounds test I no longer keep a local folder variable. So the log expectation builds its path from `KazAssets.Folder`. The first test already asserts that `KazAssets.Folder` equals the folder the host was given, so the expected message text stays the same.

What the tests pin down does not change. A quoted folder argument has its quotes stripped. A rig beside the plug-in folder is picked up once the cached folder is forgotten. Textures, sounds and the "[Kazuya] No sounds folder at" log line behave as before. These folders are never cleaned up, but nothing else here removes temp folders either, so I'll leave cleanup for a separate change.